The scheduled job that sends outgoing CRM emails has several problems. Attachments whose disposition has no file name crash the send. Inline images are embedded from any path the HTML points to, even outside the web application folder. The attachment query's reader is never closed. STARTTLS is always issued, so sending fails on servers that don't offer it or on connections that are already encrypted. Blind-copy recipients are written into the delivered message headers, so every recipient can see them. Emails should send reliably, and Bcc recipients should stay hidden.

Right now the job builds a MIME message in mTest, writes it to a MemoryStream with ToStream, and then drives the SMTP session by hand. It calls EhloHelo, then StartTLS with no condition, then authenticates, then calls RcptTo for each To, Cc and Bcc mailbox before SendMessage. Because the stream is serialised while mTest.Bcc is still populated, the Bcc header goes into the data every recipient receives. The fix is to clear mTest.Bcc before ToStream, which means the RCPT loop can no longer read mTest.Bcc. It has to use BcList instead, which is probably the string list of blind-copy addresses built earlier in the method when Bcc was filled. I still need to check that BcList holds exactly those addresses and is never null on this path. Otherwise, Bcc recipients would silently stop getting mail, or the foreach would throw.

For STARTTLS, I could wrap the call in a try/catch, but that would hide real handshake failures. A better rule is to upgrade only when the session is not already secure and the EHLO reply lists STARTTLS in EsmtpFeatures, compared without regard to case. The lambda uses Any, so the file needs System.Linq imported, which I should confirm. One trade-off remains. When the server does not advertise STARTTLS, the session now stays plain instead of failing. That is the behaviour I'm asking for here.

The attachment loop over the received message's entities calls Replace on ContentDisposition.Param_FileName. That property is null when a part is marked as an attachment but carries no filename parameter. Coalescing it to an empty string keeps the loop going. Path.GetExtension on an empty string returns an empty string, so such a part just gets the GUID as its local name with no extension.

For inline images, the src is normalised with a few regexes and combined with par.WebAppDir. The file is embedded whenever it exists. Sequences the regex does not catch can still resolve to a file outside WebAppDir. I plan to add a containment check. It compares the full path of the image against the full path of WebAppDir with a trailing separator appended, ignoring case. The appended separator matters: without it, a sibling folder whose name merely starts with the same prefix would pass. Both sides swap backslashes for the platform separator first, because the code already builds paths with "\\".

The attachment reader from db.ExecuteReader was never disposed, so the connection behind it probably stays open until collection. Putting it in a using block fixes that. The body of that block is the existing while loop, so no other control flow changes.

Tests should cover several cases:
- The serialised stream contains no Bcc header, while RcptTo is still called for every BcList address.
- StartTLS is skipped when STARTTLS is not advertised or the connection is already secure.
- An attachment with no filename gets processed without throwing.
- An img src that resolves outside WebAppDir, or into a sibling folder with a shared prefix, is not embedded.